In the routine that reads the export settings, the database details loaded from ExportDBInfo.dat sit in a local just called dbInfo. The same block then goes on to work with dbinfo.dat, and a reader cannot easily tell which connection each piece belongs to. The local should be named so it is plain that it holds the previous export target. Behaviour must not change.

Right now, if ExportDBInfo.dat exists and its split data has more than five fields, the code builds a DatabaseInfo from it: server name, Windows authentication unless the flag field is 0 (in which case it reads a user name and decrypts the password), and database name. It builds oldConnectionString from that object, creates a DalSave with it and calls CreateRepository. If the object is non-null and oldConnectionString is not empty, it then looks for dbinfo.dat. The connection string is already called "old", but the object it comes from is a bare dbInfo. The next step deals with dbinfo.dat, which probably holds the current database settings, so the generic name invites mix-ups. It could also clash with a local I may want to add for those settings.

I'll rename the local to dbInfoOld so it matches oldConnectionString. I'll keep the plain rename over adding comments, because the name follows the variable to every use. Every reference inside the try block has to change together: the assignments, the BuildWithDatabase and DalSave calls, and the null check. I still need to check the rest of the dbinfo.dat branch for any remaining dbInfo reference. Nothing should change at runtime, so a successful build and the existing export path behaving as before are enough to confirm it.